The parent-device lookup in the PDP-11 file system code routes the search result through object, then DeviceInfo, then RecordDeviceInfo. That double cast plus an extra local hides intent and makes the code harder to read. It should become a plain, direct cast that still fails when the device is not record-oriented.

Right now the code takes the result of DeviceInfoHelper.Search, casts it to object and then to DeviceInfo, and stores it in a local named info. A second statement casts that local to RecordDeviceInfo and assigns parent. The comment claims the object detour pushes a wrong-type failure from compile time to run time. In practice the downcast to RecordDeviceInfo is what throws at run time, and a direct cast does the same. So the detour, the local and that comment add nothing. My understanding is that Search already returns DeviceInfo or a base type of it. I still need to check this, because the direct cast only compiles if the types are related.

I'm collapsing the code into a single cast: parent = (RecordDeviceInfo)Search(...). I'm keeping the remaining comment that the cast throws for a device that is not record-oriented. Other places use the same object-then-cast pattern, such as the BlockDeviceInfo parent lookup, the stream getters, and the directory and file casts. They should be simplified the same way so the code stays consistent.

A test should pin down three things. A record device yields a non-null parent. A device of a different type still throws InvalidCastException. When DevicesInfo is null, parent is left unassigned.